In the remote index syncer, the private field that stores the list of index fragment names is called `_localIndexDirectoryList`, but it actually holds the remote list fetched from the upload source. A comment has to warn readers about this. Some loop and out variables also have vague names (`dir` for a local file path, `t` for a parsed number). Anyone reading the verify and download logic can easily mix up which side's files are being compared or sent. Please give these names that match what they hold, with no change to how syncing behaves.

Today `Verify` fills `_localIndexDirectoryList` from `_upload.GetRemoteIndexDirectoryList()`. It then checks each of those remote names against `Path.GetFileName` of every entry in `Directory.GetFiles(_localPath)`. The download path uses the same field in several ways. It returns true early when the field is null or empty. It passes the whole list to `_upload.Download` when `_onlyCFS` is false. Otherwise it sends only the names ending in ".cfs". The later method keeps only names whose extension-less part parses with `Int32.TryParse`. In every one of these places the data is the remote list. The field name says the opposite, which is why a "despite the field name" comment exists at all.

The cause is just a misleading name, so the fix is a rename rather than another comment. The obvious alternative is to keep the name and strengthen the comment, or to add comments at each use. That leaves the mismatch in every expression that touches the field, and it puts the burden on readers. Renaming to `_remoteIndexDirectoryList` makes the explanatory comment redundant, so I drop it. In the inner loop of `Verify`, `dir` iterates over files returned by `Directory.GetFiles`, not directories. Calling it `localFile` makes the remote-versus-local comparison read directly. The out variable `t` only receives the parsed fragment number, so `number` is clearer.

Behaviour must not change. Every condition, filter and call stays as it is: the null/empty check, the `!_onlyCFS` branch, the ".cfs" suffix test with `ToLowerInvariant`, and the numeric-name filter. The log strings stay untouched too, including "Local directory empty, nothing to upload... assuming job ok". Rewording user-visible log text is a separate decision from this naming cleanup. The field is private, so nothing outside the class should reference it. Still, I need to find every use inside the class, including any member not covered here. A leftover reference would simply fail to compile rather than misbehave. I also check that no other identifier in those methods is already called `number` or `localFile`.

Since this is purely a rename, existing tests of the syncer should pass unchanged. If there are none, a useful test would stub the remote source to return a fixed list of names and point `_localPath` at a temporary directory. It would then pin down three things. `Verify` returns true only when every remote name exists locally. An empty remote list makes the download method return true without calling `Download`. The numeric-name filter keeps something like "12.cfs" and drops "segments.gen".